The test for starting an SOS alert's workflow checks only the `succeeded` flag returned by StartWorkflowOfAlert. It should also confirm that the alert returned in that response already has the same workflow instance id that a later GetAlert call reports. Otherwise callers relying on the response could get stale data unnoticed.

Right now the test posts to SosAlert/StartWorkflowOfAlert and asserts `succeeded` inline, discarding the rest of the response. It then reads `workflowInstanceId` through GetAlert and checks it against the intended-alerts endpoint. Nothing checks that the start call's own payload reflects the new workflow. A client that uses the returned alert directly instead of fetching it again would not catch a stale or missing id.

I'll keep the start response in a local, assert `succeeded` on it as before, and after GetAlert yields `workflow`, assert it equals `started["alert"]["workflowInstanceId"]`. Comparing against the GetAlert value, rather than only checking that the field is non-empty, ties both endpoints to the same instance. This assumes the response has an `alert` object with that field, which I still need to confirm in the controller. If it is absent, the cast gives null or the indexer throws, and the test fails, which is what it should do. The later assertions stay as they are.